The Shining Force save editor can read and write its big-endian fields in the wrong byte order. The byte order is a global setting shared by every game's data, so another game used earlier can leave it set to little-endian. Loading and saving must always use big-endian, whatever was opened before.

The byte order is a static setting, DataUtils.IsLittleEndian, that every GameData shares, and it defaults to big-endian. The Shining Force LoadFrom and SaveTo never set it. They rely on whatever value it holds when they run. Once a little-endian format, such as a Game Boy Advance one, has been handled in the same session, the flag stays true. Every multi-byte header and slot field then decodes and encodes byte-swapped, and the checksums end up covering the wrong bytes.

Changing the flag into a per-call parameter would be cleaner, but it would touch every DataUtils caller. The shared helper already expects each GameData to set the flag before it reads or writes, so I set it to false at the top of both LoadFrom and SaveTo. SaveTo needs it too because it can run long after the load. A test should load or save a known Shining Force file after IsLittleEndian has been set to true, and check that the decoded values and the rewritten bytes match the big-endian layout.